The report tests (sales, stock, goods) each build and save closed checks with their own copy of what the till does when it closes a check: the check, its lines, the stock moves, and the cards. Returns are rebuilt by hand as well. These copies can drift from the real till, and then the reports get tested against data the program never writes. I want these tests to close sales and returns through the till itself, on emulated devices, at a chosen date. Then a change to how the till closes checks shows up in the report tests.

Today the sales report tests have a private Sell that builds a Check with CheckLines, runs UpdateStat, and hands it to a private Close. Close applies the cash payment through Checkout, calls Checkout.Pay with a KKM from Devices.CreateKKM, and marks the check Closed. It then opens a session and repeats what I believe Frontend.CloseCheck does: check.Create, save each line, take the action and stock log from UpdateStock, update the stock, save the bonus card, and update the discount card totals. Return loads the sale with an NHibernate fetch and clones its lines by hand into a CheckReturn. The stock and goods report tests each have another trimmed copy of the same session block. The class comment explains why: Frontend itself needs a WPF window manager.

So the cause is that Frontend can't be constructed in a test, and three files imitate it instead. The imitations already differ from one another. The goods test uses Save where the others use SaveOrUpdate, and only the sales test handles cards. Any of them can silently differ from the real CloseCheck.

My plan is to construct Frontend for real. Its constructor asks IoC for a window manager, so I'll put a small shared static helper next to the sales tests. It sets env.App, env.Login and EmulateDevices, temporarily swaps IoC.GetInstance for one that returns null, builds the Frontend, and puts the resolver back. The alternative is a fake window manager registered in IoC. That is more machinery for something these tests never show, so a null is enough as long as nothing in the constructor dereferences it. I still need to confirm that by running the tests. Closing becomes an extension method: ApplyPayment in cash as Checkout takes it, pin SystemTime2.Now to the wanted date, call till.CloseCheck(check).Wait(), and restore the clock in finally. I'm dropping the explicit Checkout.Pay and the Status assignment on the assumption that CloseCheck covers both. I need to check that it does. A second extension builds a sale-like check from (stock, quantity) lots plus an optional setup, so the sales tests keep their card and doctor hooks and the other two just pass null.

For returns I want the real F4 path. I set till.Address to the sale's address and walk the results of till.ReturnCheck(). When a DialogResult carries a SelectReturnCheck, I set its CurrentItem to the sale and call EnterItem. Any other result I treat as a TaskResult and wait on. After that, till.Check.Value holds the return, and I close it at the given date through the same path. This takes away the hand-made cloning, including the ConfirmedQuantity and AvialibleReturn fields, and the NHibernate fetch. With it go the Common.NHibernate and NHibernate.Linq usings, and Common.NHibernate also disappears from the other two files.

Since the helper sets env.App, the explicit env.App.Value = app lines in the cashiers test and in the stock sync test become redundant, and I'll remove them. In the stock tests, login.ActiveApp has to be set before the till opens. The cashiers test changes login.Id after construction. The Clerk now comes from till.Login.Name, which is the same Login object, so that should still match.

The existing report assertions are the tests. The totals, the discount rows and the cashier rows must still come out exactly as they do now, but with every check closed by the real till. If they differ, either the old helpers were wrong or CloseCheck behaves unexpectedly, and I need to find out which.